In the sign-up verification page, the local holding the query fragment is named `verificationIdValue`, though it holds the whole "&verificationId=..." query string, not only the ID. A name that says what it holds would make the request code easier to read. Behaviour should not change.

The page builds "&verificationId=" plus `VerificationId` and passes it to `GetRequestAsync` on the UserAuth client, alongside the action name from `nameof(VerifyUserEmailAddress)`. The variable is called `verificationIdValue`, which suggests the bare ID. It is really the query-string fragment, leading ampersand included. I am renaming it to `queryString` so the call reads as controller, action, query. This follows similar renames probably being made in sibling pages, such as `resultContent` becoming `requestContent` for the forgot-password POST body.

Only the name changes. The concatenation, the null case (a null `VerificationId` still yields "&verificationId=" with nothing after it) and the deserialize-before-status-check order all stay as they are. It is a rename of a local, so nothing outside this method needs updating. A test would only confirm that the request URL and response handling are unchanged. A manual pass through email verification should be enough.